The .NET side of the bridge does not cope with bad requests. An unknown type name or a call that throws inside .NET (a bad constructor argument, a failed parse, reading an instance field without an instance) should not break the session. The caller should get a distinct status code for each case and be able to keep issuing commands. Tests should cover these cases.

Today the construct, invoke and field handlers use the resolved types directly. An unresolvable type name probably reaches GetConstructor, GetMethod or GetField on a null type. Reflection calls that throw, such as Invoke and GetValue, are not caught either, so the exception escapes the command loop. Assembly.Load in ReadType can also throw. The fix is to check for null types before the signature lookup and report an invalid-type status, and to wrap each reflective call so a thrown exception becomes an exception status. The existing invalid-signature path stays as it is.

In this test file I want to pin down each new status next to the existing checks in the construct, invoke and field tests. An unknown type name passed to New should return 2, which is probably the invalid-type code. A StringBuilder built with an int capacity of -1 should return 4, which is probably the exception code, since the constructor throws. Calling int.Parse on "x" should also return 4. Reading the instance field Item1 of the tuple type with a null object should return 4 as well. The existing assertions that follow the new ones still expect success, which shows the bridge stays usable after a failure. The setter path gets the same guards, but it still needs its own test.